The exchange-with-choice mechanic subscribes to and fires events by raw integer IDs: 143362 for resource updates, 4177, 4100, 4178 and 4179 for its sounds and confirmations. Nobody can tell what these numbers mean without searching elsewhere. A typo or a renumbering would break the audio or the menu refresh silently. Other mechanics, UI tooltips, puzzle pieces and the audio bindings have the same problem. The mechanic should refer to each event by a readable name that the compiler checks. Its behaviour must stay exactly the same: the same events fire at the same moments, and the same listeners react.

Right now the mechanic listens on 143362 in its setup code. That listener refreshes the radial menu's affordability data and calls OnUpdateSelection. OnDestroy stops listening on the same number. When an affordable option is confirmed, the mechanic triggers 4177. When it is not affordable, it shows the alternate tooltip and triggers 4100. It triggers 4178 when processing finishes, unless disableProccesingDoneSound is set, and 4179 at the end of use if playEndActionSound is set. Nothing in the code ties these numbers to their meaning. The audio bindings listen on the same numbers from a separate place, so the two sides can drift apart unnoticed.

The fix is to use the project's named event constants for each of these. ResourceEventTypes.Update replaces 143362. In EventTypes, ErrorClick replaces 4100, which the audio bindings already map to the error-click sound. The ExchangeWithChoice names replace the confirm, recharge-done and upgrade events. I could add local constants in this class instead, but that would keep the numbers duplicated across files, which is the problem in the first place. The StartListening and StopListening pair in particular must use the same identifier, so that the unsubscribe still matches.

The names must resolve to exactly the old values. The listeners in the audio bindings and elsewhere are moving to the same names in the same sweep, so a wrong value would cut a sound or a menu refresh without any error. I still need to check that this file can see the ResourceSystem namespace, since other files need a new using for it. A test should pin down each constant's numeric value against the old literal, and check that confirming, failing, finishing processing and ending use each still reach their audio listener.